When a state handles an event on the state machine's event bus, transition subscribers still receive that same event afterwards. That can fire a transition on an event the active state already consumed. A state that handles an event should stop transitions from seeing it.

Right now InvokeEvent calls InvokeEventForSubscribeType twice, once for SubscriberType.State and once for SubscriberType.Transition. The helper iterates a copy of the subscriber list and breaks out when a subscriber's Receive returns true. That break only ends the loop over the current type's list, so handling an event in a state never reaches the caller. Transitions then get the same event anyway. The existing comment even says handling stops only the rest of the subscriber's own type's list.

I'll have the helper report whether any subscriber handled the event. It returns false when nothing is registered for the event name or no Receive returned true, and true the moment one does. InvokeEvent then runs the transition pass only when the state pass returned false. This keeps the ordering and the copy-before-iterate behaviour, and it stays a small change. The comment needs updating to describe the new rule. A test should check three things. First, a state whose Receive returns true blocks transition subscribers. Second, a state returning false still lets transitions run. Third, with no state subscribers for the event, transitions still fire.